Group entities cannot be created from managed code, and cloning one does not work: `Clone()` on `GSOGeoEntity` subclasses such as `GSOGeoGroupEntity` relies on construction paths that do not exist yet. Callers need `new GSOGeoGroupEntity()` to give them an empty group they own. A clone should keep its runtime type and hold its own native copy.

`GSOGeoGroupEntity.Clone()` already returns `new GSOGeoGroupEntity(this)`, and a comment on `GSOGeoEntity` says each subclass overrides Clone with its own copy constructor. Neither class declares the constructors that design needs, so the override has nothing to call, and users have no way to build a group. I will chain construction through the hierarchy. Each class gets a copy constructor that forwards its source's `m_pGeometry` with `bClone` set to true. That lands in a pointer-plus-`bClone` constructor, which hands the pointer up to the parent, and finally to `GSOGeometry`'s `(GSGeometry*, bool)` constructor. Wrapping the native pointer directly inside Clone would also work, but it would break the pattern the sibling entity classes are getting.

The public parameterless constructor allocates with `Module1.@new(sizeof(GSGeoGroupEntity))`. It calls `Construct()` and passes the result with `bClone` false, because the fresh object must be adopted rather than copied. It then sets `m_bDisposable`. `GSOGeoEntity` gets only internal constructors. I still need to check that the base treats `bClone == true` as a deep native clone and who frees that clone. A test should check that `Clone()` returns a `GSOGeoGroupEntity` whose native pointer differs from the source's, and that a newly constructed group is disposable.